The thread-safe client event API is exercised only by a single-player trigger from a background thread. Its broadcast-to-all and send-to-a-list-of-players paths are untested. Both should be proven to deliver correct payloads, including vectors and player entities, when called off the main thread.

Right now the test script starts a thread that makes one call, NAPI.ClientEventThreadSafe.TriggerClientEvent, for a single player with an int and a string. Then it joins the thread. The other thread-safe entry points, TriggerClientEventForAll and TriggerClientEventToPlayers, are never called from a background thread. Any mistake in how they queue work or serialize arguments would pass unnoticed. I will turn the lambda into a block so the same thread fires all three calls in order, reusing the existing Start/Join pattern instead of spinning up more threads. To widen the argument coverage I will send a Vector3 to everyone and pass the player itself as an entity argument to the list variant. The list is built as a NetHandle array, so the handle conversion path gets used too.

On the test side, the broadcast's recipient list probably contains other connected ids as well. So the check should be a regex that allows any ids around our id and still pins the vector (4, 5, 6) formatting. The players variant can be an exact contains check for "entity Player {id}". Whether the thread-safe calls are flushed before quit probably still needs a look.